The backup/restore processors no longer build against the current shared Adaxes libraries. Unqualified `Directory` calls are now ambiguous, and the old message-code logging calls no longer fit the logging API. The log database processor needs to compile again and keep its behaviour: it still creates its working folder and logs when the log database is backed up or restored.

Right now the log database processor creates its working folder with an unqualified `Directory.CreateDirectory`, both in `Backup` under `context.ArchiveTmpDirectory` and in `Restore` under `context.TmpDirectory`. It reports success through `Logger.Log(Resources.MessageCode.LogDBFileIsBackedUp, null)` and `LogDBFileIsRestored`. `Directory` probably now also resolves to something in the Daldalio.Adaxes namespaces, so the compiler can't tell which one is meant. The message-code overload that takes a null argument array also doesn't match the logging API the other processors use.

I could add a `using` alias for `System.IO.Directory`. But the sibling processors spell out `System.IO.Directory.CreateDirectory` in full, so I'll do the same for consistency. `Path` still resolves cleanly and can stay as it is. For logging I'll switch to the typed entries, `LogMessagesBackupRestore.LogDBFileBackedUp` and `LogDBFileRestored`, which take no arguments. That is how the new service config processor logs, so the null placeholder goes away. The restored message must stay inside the branch that actually calls `RestoreLogDB`, so a restore that skips the database doesn't log. A test should check that the processor folder is created in both phases and that each success message is logged exactly once, only when the work is done.